When dimensions are replaced through the collection's indexer or removed from it, lookup by unique name still returns the old dimension, or fails to find the new one. The name map should stay consistent with the list's contents after every replacement and removal.

Right now the indexer setter writes straight to InnerList, and its comment says that neither the name map nor the validation hooks take part. So _uniqueNamesToDimensions keeps pointing at the replaced dimension, and the replacement is never registered. Removals leave stale entries the same way: the class overrides the clear hook, which empties the map, but it has no removal hook. I still need to confirm how entries get into the map when items are added.

For the setter, I'll keep the direct InnerList write, since going through List would fire the set hooks and change validation behaviour. Before the write, I remove the old item's UniqueName from the map and register the new value under its own name, skipping nulls on either side. For removal I'll override OnRemoveComplete, because CollectionBase.Remove and RemoveAt both go through it. One edge case: if two items share a UniqueName, removing one drops the key for both, and I'm leaving that as it is. Tests should replace an item and check that the old name no longer resolves and the new name does. They should also remove an item and check that its name is gone.